Several UI screens refer to mouse-button and scale-mode enum members under names that no longer match the current enum definitions, for example SWFMouseButton.None, PASSTHROUGH and ScaleModeType.SHOW_ALL. The code should build against the enums as they now stand, and the screens' escape/back handling should behave as it does today.

In the empire management screen, OnUpdate runs the back action only when AcceptMouseEvents() is not SWFMouseButton.None, the screen is visible, it is the human player's turn, and GameInput reports a UCP event. It then marks the event handled and calls OnBtnBackClicked. The enum's members now appear to be named in upper case: NONE, ALL, LEFT. So the comparison against None probably no longer resolves. The fix is to compare against SWFMouseButton.NONE. The condition keeps the same meaning, and I leave the rest of the guard and the handler alone.

The same stale names show up across many SWFMovie subclasses. There are mixed spellings such as None, none, All and Left, and SWFEspionage uses CAPTURE_FOCUS and PASSTHROUGH. Constructors pass MODE_SHOW_ALL, SHOW_ALL or PIXELS for the scale mode. All of these should switch to the current names, with SM_ShowAll and SM_NoScale for scale mode. I take CAPTURE_FOCUS to mean ALL and PASSTHROUGH to mean NONE, and I still need to check that mapping. A full build is the real check that no old name is left. A small test could confirm that the back handler fires only when AcceptMouseEvents() is not NONE.